The rename and extract windows can't be tested today. Their jobs are renaming a platform or capsule and extracting items from a capsule. Tests can press a gizmo or pick a float-menu option, but they can't see what an opened window draws, click its buttons or type into its fields. Each test also needs a fresh window stack, so windows don't leak between tests. This lets tests drive those dialogs the way a player does.

The test helper class `Game` builds a fresh map in `NewMap`, sets `Find.CurrentMap`, deselects designators and clears the log. It can press a `Command_Action` by label and find float-menu options. Nothing exercises windows, though. `Find.WindowStack` is never reset, so a dialog opened in one test could still be open in the next, and there is no way to see what a window draws. I reset the window stack in `NewMap`. I add `Frame`, which runs one `WindowStackOnGUI` pass, optionally with an input event, and returns the list of drawn widgets. Then tests can read labels and rows in order.

To click or type, I have to act on a widget that the next frame draws. So I find its index among the widgets of the current frame by kind ("button" or "field"), optional text and an nth match. I set `Widgets.clickAt` or `Widgets.typeAt`/`typed` to that index and draw another frame. This depends on the layout staying the same between the two frames, which is probably fine for these dialogs. `ElementAt` throws when nothing matches, so a missing button fails loudly. Tests should pin down trimming of names, the outcomes of cancel, the close cross, clear and enter, and the extract rows.